The sales-tax forms are still built on the TributaLib PDF classes, and the project should now produce them with iTextSharp. The migration also has to fix an existing bug: on the sales-tax form and both Caguas variants, the last field in one row of digit boxes prints datas[39] a second time, so the value in datas[40] never appears. The generated PDF should also stop holding the output file once generation finishes. That way Reader, or a test, can open the file at once. The printed values and their positions must stay as they are.

Each generator method builds a `Document`, hands `PdfWriter.GetInstance` a `FileStream` opened inline with `FileMode.Create` on `pdf_generado`, and draws through `writer.DirectContent`. It finishes with `document.Close()` and sets `valor = true`. The `using` lines pull in `TributaLib.text`, `.pdf` and `.xml`. The other generators in the project name the same classes with full paths, and one of them uses `TributaLib.text.Color.BLACK` to fill its ellipse marks. Those all have to move to iTextSharp together. Under iTextSharp, that colour becomes `iTextSharp.text.BaseColor.Black`.

The data bug shows up in the comment above the row. It lists the fields as datas[36], [35], [37], [39], [38] and then [39] again. The code does the same thing in the sales-tax method and in both Caguas methods: the last `basurita` assignment in that row reads `datas[39]`. After `datas[38]`, the next field is clearly `datas[40]`, so the sixth field prints a copy of the fourth and the real value is lost. I will change the index in all three places and correct the comment. The spacing stays the same: `agrego + 47` on the first form and `agrego + 43` on the Caguas ones. The `Substring` logic also stays, so the last two characters of the field still land in the two boxes.

For the stream, I want a named `FileStream salida` instead of an anonymous one, closed right after `document.Close()`. iTextSharp's writer probably closes the stream it was given already. Closing it a second time is harmless, and the code then says plainly that the file handle is released before `valor = true` and before anything reads the file. Another option would be to rely on the writer's own closing. Doing it the same way in every generator is clearer, though, and the other generator files should follow the same pattern.

The first method creates the document deeper in its nesting than the place where `document.Close()` runs. I need to confirm that `salida` is in scope at the close call; if it isn't, the declaration must go up a level. The failure path needs an honest note too. If drawing throws, the catch returns false, and `salida` is not closed there. The comment already says the `FileMode.Create` stream may have created or emptied the file by then, and that remains true. I won't claim this work fixes it.

On the data side, a `datas` array shorter than 41 elements would now throw an index error at `datas[40]` where it used to read fine. That error would be caught and turned into a false return. So I need to check that the screens filling `datas` always supply that slot. An empty `datas[40]` simply prints nothing, because of the `Length > 1` and `Length != 0` guards.

A test should drive the sales screen and the Caguas screens with distinct values in datas[39] and datas[40]. It should then read the text operators from the generated PDF's pages and check that the last two characters of each value appear once, in their own boxes. It should also check that the file can be opened for reading as soon as generation returns true. That confirms the handle has been released.